The companies selection list, like the other generated selection-list and work-with screens, registers its toolbar tasks (View, Insert, Update, Delete, Copy, Refresh, FillAll, Print, ExportExcel) against the general system command identifiers instead of the Deklarit command set. These screens should identify their tasks the same way the Deklarit layer does, so each button reaches the intended handler and every generated work item agrees. Captions, shortcut keys and permission strings must stay exactly as they are; only the command a task is bound to should change.

The work item builds its command container with a chain of UICommandDefinition entries. Each task entry takes a name, a resource caption, a site under Site & ".Tasks" or Site & ".Export", a command identifier, an optional shortcut and a permission string. Today the identifier comes from SystemCommands: Display for View, Insert, Update, Delete, Copy, Refresh, DataFillAll for FillAll, Print, and ExportExcel. The "Export" entry is only a grouping node and carries no identifier, and the "aJobs" relationship passes the plain number 11.

The need is for the tasks to be tied to the Deklarit command identifiers, which is probably what the rest of the Deklarit layer switches on when it dispatches a command. If that is so, any mismatch between the two sets would route a button to the wrong action or none. I still need to look at how the handlers compare identifiers to confirm this.

The fix is to swap each SystemCommands value for its DeklaritCommands equivalent, one by one. Most names carry straight over: Insert, Update, Delete, Copy and Print. Four do not, and those are where a careless rename breaks things: Display becomes View, Refresh becomes ReLoad, DataFillAll becomes FillAll, and ExportExcel becomes ExportToExcel. I do not want a lookup or translation layer from one enum to the other; the definitions are declarative and generated alike across screens, so naming the right member directly is clearer and keeps the entries uniform. I leave the literal 11 on aJobs alone, since relationship commands are a separate numbering and this task does not touch them.

Everything else on each entry stays put. The captions still come from Deklarit.Resources.Resources, the shortcuts remain Keys.Insert, Keys.Delete, Keys.F5, Keys.F6 and Keys.P Or Keys.Control, and the permission strings are unchanged, including the "xCompanies.Select;!xCompanies.Update" pair on View that the comment warns must change together. Copy keeps using xCompanies.Insert. Leaving these untouched means no permission or menu layout can shift as a side effect.

The same substitution has to happen in the sibling work items: the xAttachment work-with screen and the xAttachmentType selection list and work-with screens follow the identical pattern, and probably other generated work items do too. I will search for remaining SystemCommands uses in UICommandDefinition calls so no screen stays on the old set, and check that the code generator template matches, otherwise regeneration would undo it.

A test should build the command container for this work item and assert that each named task carries the expected DeklaritCommands member, paying particular attention to View, Refresh, FillAll and ExportExcel where the names differ. It should also pin that shortcuts and permission strings are unchanged per entry, and that invoking each task reaches the matching handler rather than being ignored.